While the revive panel is showing, a hero's trigger handling ignores every trigger, not just its victory door. So pressure plates and other props stop reacting to the red or blue hero. Only the hero's own door should be blocked while the panel is up, so a revived run still works normally.

In the trigger handler of PlayerBase, each branch (RED, and the else branch for blue) starts with an early return whenever gameUI.Revive.activeInHierarchy is true. The comment says the intent is that reaching the door while the revive panel is shown must not count as a win. But the return happens before any tag is checked, so every other collision that falls through that handler is dropped too. Props like the ladder pressure plate then never see the hero.

The narrowest fix is to add the tag to the guard: return early only when the panel is active and the collision tag is "VicRed" for red, or "VicBlue" for blue. Everything else falls through as before. I could instead move the check inside the existing victory-door branch. Keeping it as a guard next to the comment changes less and keeps the intent plain.

A test should turn Revive on, then check two things. First, each hero entering the plate trigger still opens the ladder. Second, the door still gives no win.